In a siege battle (attacking a castle), the local player's army never reaches the deploy bar. The bar shows no reserve units, there is no drop limit to check against, and nothing can be deployed onto the map. PVP battles work. A siege should hold the player's reserve and drop limit the same way PVP does, so the bar lists the army and a drop is allowed when space permits. Unit details such as space should also come from the unit data of the battle actually being fought. Until then, sieges cannot be played.

In `OnAddPlayer`, when the added player is the local one (their UID, or -10000), only the PVP branch stores `myTeamID`, `dropLimit` and `readOnly_ReserveUnitList`. The SIEGE branch is empty. In a siege the reserve list therefore stays null, which the field's comment already warns about, and there is no drop limit. `CanDeployReserveUnit` and the deploy bar have nothing to read. The siege needs exactly what PVP stores, so I fold SIEGE into the same condition rather than duplicating three assignments in a second branch. A duplicated branch would only invite the two to drift. I also reword the field's comment, since the field is no longer PVP-only.

The unit lookups have their own problem. They pass `NrUnitInfoType.BATTLE` to `TableUnitInfo.Get`, both in the drop check that reads `unitinfo.Space` and where the deploy bar builds its `ReserveUnitInfo` entries. That hard-codes one kind of unit data. It probably gives a siege the wrong `Space` or info. Using `SimBattleStage.battleRoom.Type` lets each battle use its own table. I still need to confirm that `Type` holds the matching info type for both PVP and SIEGE rooms, so that PVP behaves as before.

This matters because siege deployment will be driven by a map touch in the camera controller. That code asks the viewer `CanDeployReserveUnit` and then enqueues a `SimMsgDrop`, so the viewer state has to be filled in for sieges. A test should enter a siege after building an army of 30 swordsmen. It should pin three things: the viewer's RUT_NORMAL reserve holds 30 of them, `readOnly_DropLimit` is the same object as the local player's `dropLimit` in the battle room, and `CanDeployReserveUnit` returns true. The harness camera also needs a `MainCameraController` attached so the battle scene runs the camera's update.